Asking for the "TO_PRINTOUT" or "TRANSPORT_FUELPRICE" report through Loading_Report gives back no report document, so users cannot preview or print these two reports. Both should load the same way the other named printouts and storage-charge reports already do.

In Loading_Report the report name is upper-cased and matched in a Select Case. "ADJ_PRINTOUT" and "SUM_ADJ_PRINTOUT" call config_Report.GetReportInfo with _Report_Condition. The storage-charge names call it with the caller's _DS dataset. No other name matches a branch, so rptDoc is returned without ever being set by GetReportInfo. "TO_PRINTOUT" and "TRANSPORT_FUELPRICE" fall through to that empty result, which is the cause.

I add "TO_PRINTOUT" to the condition-based case, since it is a printout like the adjustment ones. I add "TRANSPORT_FUELPRICE" to the dataset-based case, since its caller probably hands over a prepared DataSet. I still need to check that GetReportInfo really knows both names in the matching overload; without that, the call just moves the failure one step further. A test should confirm that each name, in any letter case, returns a loaded document, and that the existing names still route to the same overload as before.